The test helper that plays a path "via the key dial" is unreliable. After marking a route through the story's key dial, it still picks dials to tap using the game's own autoplay search. That search does not necessarily turn the marked dials so they connect to each other, so the intended route often never forms. When no route passes through the key dial, the helper drops straight back to the game's marks. Wanted: the helper should reliably build the route it planned, and fall back to any planned route before giving up on planning.

Today, when `PlayPath` runs with `viaKeyDial`, each iteration calls `PlanPathViaKeyDial`. That clears `isInPossiblePath` on all 30 dials and runs `Plan` from dropper 1, or from dropper 3 when not in single-dropper mode, to mark a route. Then it still asks `game.autoplay_FindDialToChange(false)` which dial to tap. The plan only sets a boolean per dial. It does not record which sides each dial must open to, so the game's search is left guessing. Nothing makes the tapped dials actually join along the planned route. If planning fails, the helper sets `testForImpossibleBoard` and uses the game's own marks.

My fix is to have `Plan` remember, on success, the side each dial is left by (`planOut[dial] = direction`) and the side the next dial is entered by (`planIn[next] = game.Wrap(direction + 3)`). I'm assuming `Wrap(direction + 3)` gives the opposite side. A small `Unjoined` helper then scans the turning dials from 5 up to 29. It returns the first one where `game.dial_IsValidPath` is false for a recorded entry or exit side. That dial is the one to tap. This is simpler than steering the game's autoplay through the marks, because the helper already knows the exact route and can check it directly.

I'll generalise the planner into `PlanPath(bool viaKey)`, which passes `!viaKey` as the flag `Plan` already takes. It also resets `planIn`/`planOut` to -1 alongside the marks, so stale sides from an earlier plan never count. `PlayPath` tries `PlanPath(true)` and then `PlanPath(false)`. So when no route crosses the key dial, it still follows a concrete route; any completed path changes the board, which is the point. Only when neither plan succeeds does it fall back to the game's marks and `autoplay_FindDialToChange`. The existing `autoplay_FindDialToChange(true)` fallback stays in place.

One edge case is a planned route that is fully joined while `pathComplete` is not yet set. The game probably needs a frame or two of testing before it notices. In that case I'll run `Frames(2)` and continue rather than tap anything, and `maxTaps` still bounds the loop. Dials below 5 are skipped, probably because they are droppers or fixed pieces. That is worth confirming. A test should pin down that `PlayPath(viaKeyDial: true)` completes a path containing the key dial on a board where one is reachable. It should also check that a path still completes on a board where none crosses the key dial.